The activity code still lives under the old Lanvania namespaces, both for its own namespaces and for its references to the interface library. Everything should sit under the Imagine naming so the activities compile against the renamed interface and shared assemblies. It should also stay consistent with the rest of the codebase.

The Newsbreak activity declares itself in Lanvania.Activities.Newsbreak. It pulls in Lanvania.Activities.Extensions and the Lanvania.Interface family: Attributes, Components, Enum, Event, Factory, Framework, Manager, Sprites and the root. The rename is project-wide. The interface namespaces and the activity namespaces are all moving to Imagine, so this file must follow or it stops resolving the Activity base class and its attributes. I mirror each using one-for-one and change the namespace to Imagine.Activities.Newsbreak. I leave the QuaviTix and System imports alone because they are not part of the rename.

A shim, like aliases or keeping the old namespace, would only leave a mixed state behind, so a straight rename is cleaner. One thing to watch: some files refer to sibling activities through partial names like Activities.ConectandoLaLectura. Those may need full qualification. Anything that finds activities by reflection or by namespace string also still needs a look. A build of the whole solution, plus checking that activity discovery still lists Newsbreak, is the real test.